The finance library's document-numbering and print-update helpers are hard to read. Row lookups carry casts that add nothing. A loop variable named `DocNo1` does not say that it holds the candidate document number being probed. One method declares a copy of the document number that it never uses. The public `UpdatePrintData` has a misspelled `tableNAme` parameter, and the XML doc repeats the typo. I want these cleaned up so the code says what it means and builds without unused-variable noise. Behaviour must not change at all: the same control numbers, the same duplicate checks and the same SQL.

The control-number code reads `ctrl_no` from `drSrcAuto` in two places. In both it first casts with `((DataRow)drSrcAuto)`. On the increment line, the same statement assigns through `drSrcAuto["ctrl_no"]` directly, so the variable already supports string indexing and is probably already typed as a DataRow. The cast is noise, and it makes a reader wonder whether `drSrcAuto` is something else. Dropping it in both the increment path and the read path where `ctrlNo` is taken leaves `ConvertUtil.ConvertObjToInt` getting the same object. The null check in front of the second read stays exactly as it is.

The duplicate-check routine copies `DocNo` into `DocNo1`. It then loops over the module cases "BL", "CB", "AR", "RJ", "PJ", "AP", "GL" and "AM", each building a `Select count(*)` against its table with that value as `doc_no`. If `ChkPrimary` returns false, it calls `GetNewDocNo(ref DocNo1, Source)` and tries again. At the end it compares the copy to the original to decide `isPrimary` and to set `NewDocNo`. The trailing "1" hides the variable's role: it is the next document number being tried. I'll rename it `nextDocNo` everywhere it appears: in every case branch, in the `ref` argument, in the `Equals` comparison and in the assignment to `NewDocNo`. Missing one occurrence would either fail to compile or, worse, if a stale name survived elsewhere, quietly compare the wrong value. A full rename of that local is the only sensible approach.

A nearby method also declares `string DocNo1 = DocNo;` next to `bool exit = false;`, but it passes `DocNo` itself by `ref` to `GetNewDocNo`. The copy looks like a leftover that is never read. I'll delete it after confirming that nothing further down that method still refers to it. I'm leaving `exit` alone because nothing about it is in question in this cleanup.

`UpdatePrintData(DataRow[] drsHdr, bool printOpt, string tableNAme)` is public and static. Renaming the parameter to `tableName` means updating the `<param name>` tag too; otherwise the doc generator warns about a mismatched name. The only use inside the method is the concatenation that starts the `update ... set printed = ...` statement, so the generated SQL text stays identical. One caveat with renaming a public parameter in C# is that any caller passing it as a named argument (`tableNAme:`) would break. I need to search the callers for that before committing. Positional calls are unaffected.

This fits with the same kind of tidying elsewhere in the library: `dr1` becoming `drCont` for container rows, `sAdd` becoming `bNewRec` in the customer form, `flag3` becoming `bPosted` in the cash receipt path, and unused `flag2` and `yeardiff` going away. I'm choosing plain renames and deletions over any restructuring, such as collapsing the near-identical case branches into a table lookup. That would be a real behavioural refactor with its own risk, and it doesn't belong in a readability pass.

Since nothing should change at runtime, the check is mostly that the build is clean and that outputs match. A test should pin down that a fresh key still starts the control number at 1 and an existing one increments by one. It should also check that the duplicate check returns `isPrimary` true when the first candidate is free. When the first candidate is taken, it should return the regenerated number in `NewDocNo`. Finally, `UpdatePrintData` should still emit the same update statement against the table name it is given.